The cold treatment summary in the reporting engine is wrong whenever a run lasts more than one day. The longest span a load stays at or below each temperature stops at midnight, so a span running across several days is reported as a few hours on the first day only. The "24:00" sample that closes a day is not placed correctly either. The summary should report the true continuous span across day boundaries, with correct start and end dates, because this span is what shows whether a treatment requirement was met.

Today the summary always reports spans within a single calendar day. In the existing test, the 2.33 threshold comes out as 00:21:00 with both start and end on 12/01/2025. That is a sign the span search resets, or is cut, at the day boundary. The samples are stamped at the end of each interval, 01:30 through 24:00, so the last row of each day carries a 24:00 time. That is probably where the day logic breaks: the row either falls into the wrong day or has an invalid time. I want the scan to treat the readings as one continuous series across days. A 24:00 row should count as 23:59:59 of its own day rather than rolling into the next day, so the end date stays on the day the row belongs to.

The test data has to span several days with a realistic profile: the highest probe, USDA3, rises by 0.05 per sample from 1.50 on 01–02 Dec and from 1.75 on 03–04 Dec. The fixture behind Dcx, or the data it loads, probably needs to change to match, and that still needs a look. The test should also show that one report still works and is unchanged.

The test should pin down three cases. First, a span that stays inside one day: at 2.00 it runs 00:15:00, 01:30 to 16:30 on 01 Dec, and is broken by 2.05 at 18:00. Second, a span that crosses two midnights: at 2.33 it runs 02:16:30 from 12/01 to 12/03 and ends at 18:00, broken by 2.35 at 19:30. Third, a span that runs to the final 24:00 row: at 2.56 it runs 03:22:30 from 12/01 to 12/04. I no longer assert the single-day 1.56 line. Running the report twice through the same ReportHandler checks that the second run, whose 29 lines come after the first run's 29, gives the same results.